Each settings page names the same GATT targets and results differently. The basic-settings characteristic goes by UI_TARGET_SETTING_BASIC, SETTING_FOR_DEVICE, BASIC or SETTING, and success goes by GATT_SUCCESS, OK, SUCCESS or ATT_SUCCESS. That makes the pages hard to read and easy to get wrong. They should all use one consistent, readable naming for the watch's GATT targets and results.

This page reads the basic settings characteristic with ReadCharacteristic. It filters both Watch_OnUpdatedResponse and Watch_OnWriteResponse on the target UI_TARGET_SETTING_BASIC and treats GATT_SUCCESS as success. The sibling pages talk to the same characteristic under other names: SETTING_FOR_DEVICE, BASIC, SETTING. Three of them also have their own success spelling. Every page builds a WatchSettingForBasicData from e.Value, which suggests they all mean the same target. The scattered aliases are probably left over from separate pages being written independently. I want one set of PascalCase names, BasicSetting and SensorSetting for targets and Success for the result, and I want every caller moved over to them.

I could keep the old names as extra aliases next to the new ones. That would just keep the confusion going, so I rename them at every use site in this file and in the other pages. That includes the BASIC/SENSOR chain on the page that reads both in sequence. Those read paths and the BasicRead state transition should not change. The enum definitions in the constants file still need a look, to confirm each old name really maps to the same value before I fold them together. Otherwise a page could start matching the wrong characteristic. The event handler logic stays the same: subscribe before reading, ignore other targets, hide the button whether or not the write succeeds. A build is the main check. A test should also pin down that a BasicSetting success response still fills mBasicData and the switch state.